The XML request and response code in the PDM business layer spreads the same small pieces of logic across several classes. Each one either builds a named "a" element or reads the value of an "a" element by name. Some classes keep private copies of these helpers. The backend class writes the same XElement expressions inline. We want one shared place for this, used by the backend and the other classes alike, so the XML format is handled the same way everywhere.

Today one class holds private helpers NewA and ValueOfA in its own helpers region. Other code, such as the server-method and create-with-relations paths, also calls NewA unqualified. The backend class spells the same logic out by hand in three places: reading the "Class" attribute of a relation element in the response handling, and building "a" elements both for the item attributes of a new object and for the search criteria in DoFindItems. They are all the same pattern: an "a" element with a "name" attribute and a text value, or the first such child matched by name and cast to string. Keeping the copies in step is pointless duplication, and it makes a change to the format easy to miss somewhere.

I'll move both helpers into Backend as internal static methods and make them the single source. Backend already owns Execute and LastAnswer, so the XML protocol lives there. Internal rather than public keeps them inside the assembly. I'll remove the private copies and qualify every call in the other classes as Backend.NewA and Backend.ValueOfA. The behaviour has to stay exactly the same. ValueOfA still returns null when no element matches, so the existing relationClass.EndsWith call would still throw if a relation has no Class, exactly as the inline cast does now. The PwbInfo element with its nested "v" children stays inline because it doesn't fit the helper's shape. A test should check that NewA produces the same XML as before and that ValueOfA returns null for a missing name.